The Excel export colours its header row with the header foreground (text) colour setting, not the header background setting. Header cells should use the configured background colour. An admin who changes the background setting today sees no effect in exported workbooks.

The stylesheet builder for the Excel export creates several fills: the default, a Gray125 fill, then a solid header fill, a row fill and an alternate-row fill. The header fill's ForegroundColor Rgb is read from GetSysSetting("ExcelExportHeaderFG"). The row and alternate fills read the matching BG and Alt settings, so the header fill is the only one reading the wrong key. In a solid PatternFill, ForegroundColor is the cell's fill colour, so the setting that belongs there is ExcelExportHeaderBG. The FG setting probably still belongs on the header font, and that needs a look. The fix is simply to swap the key. I'm not reordering or renaming anything.

The existing export test should pin this down. I'll add an assertion that fill index 2 of the workbook stylesheet, which is the header fill after the two defaults, has a foreground Rgb equal to the value stored in System.Settings for ExcelExportHeaderBG. That catches the wrong key being read again.